With the castle's window open in the train window, pressing the back arrow when every troop factory is upgrading spins forever and freezes the game. It should skip upgrading barracks the way the next arrow does, and when all of them are upgrading, the press should leave the window where it is.

The back handler starts at the previous index and wraps from 0 to m_troopFactories.Count-1. It then keeps stepping back while m_troopFactories[prevFactoryIndex].IsUpgrading() is true. Nothing stops that loop, so if every factory is upgrading it never ends. I'll cap the walk with a counter that starts at 1, because the starting index has already been checked, and stop once it reaches the factory count. Leaving the loop on the counter can land on an index that is still upgrading, so the move condition also has to require that the chosen factory is not upgrading. It still also requires that it differs from the current index. The wrap logic itself stays as it is. The comment in the existing test suggests the next arrow already guards its walk this way, and I want the two arrows to match.

The existing test, TheTrainWindowsArrowsStayPutWhenEveryFactoryIsUpgrading, presses only nextButton on a background thread and asserts Join finishes within 5000 ms. I'll extend it to press backButton in the same thread and update its comment to cover both arrows. That pins down that neither arrow hangs when every barracks is upgrading.